The online test fixtures build friend rows and highscore rows with two near-identical helpers sitting on top of a shared builder that hands back loose buttons through out parameters. Every new row view model means copying another helper and wiring the same fields by hand. Separately, the update-user form test creates its Link and Email inputs on fresh stand-alone GameObjects instead of the test's own object. I want one way to build any row view model with its name text, add and remove friend buttons and link button, and the form fixture kept on its own object, with test behaviour unchanged.

Right now there are three helpers. `Row` creates a child GameObject under the parent, adds an `AddFriend` action, builds Add and Remove buttons whose clicks call `action.ExecuteAction()`, and builds a Link button with a `ProcessStart` on it, handing all three back through out parameters. `HighscoreRow` and `FriendRow` each call it, add their view model, attach a `Text` as `Name`, and copy the three buttons into `AddFriend`, `RemoveFriend` and `Link`. The only real difference is that `HighscoreRow` also gives its row a `Value` text on a new GameObject. Everything else is duplicated, and a third row type would copy it again.

Both view models expose public fields with the same names: `Name`, `AddFriend`, `RemoveFriend`, `Link`. I could pull those into a shared base class or interface, but that changes production types just to make a test fixture neater, and I don't want to do that. Instead I'll make `Row` generic over `T : MonoBehaviour`, add `T` to the row GameObject, and fill the fields by name through `typeof(T).GetField(...).SetValue(...)`. The add and remove buttons come from one loop over the two field names, each getting the same listener that runs the shared `AddFriend` action. The only extra, highscore's `Value`, moves to the caller: after building the highscore rows I'll loop over them and give each a `Value` text on its own GameObject, as before. The friends fixture simply calls `Row<FriendRowViewModel>`.

The reflection approach has a weakness. `GetField` returns null for a missing or non-public field, and the test would then fail with a NullReferenceException instead of a compile error. Both view models need those four public instance fields with exactly these names. If a field gets renamed, the failure shows up inside the helper, not at the call site. I won't name the fields in the helper's summary, so the contract is not visible there. The listener closes over `action` only, not the loop variable, so the loop cannot mix up which row's action a button invokes.

For the link I'll create the GameObject by adding `ProcessStart` first and then put the `Button` on that same object. Before, the order was the reverse. The result should be the same pair of components on one object, but it's probably worth a quick check that `ProcessStart` doesn't depend on the button already being there when it initialises. The row GameObject itself stays parented under the given transform, as today.

In the update-user fixture, `Link` and `Email` currently live on their own new root GameObjects, separate from `go`. I'll add those input fields to `go` like `UserDisplayName`, so the form's pieces sit on the object the test activates and controls. That assumes the engine host lets several `InputField` components live on one object. `UserDisplayName` is already added to `go`, and whether stacking two more there works still needs a look.

The existing friends and highscore tests are the check here. They should still find three rows with their `Name`, the add and remove buttons triggering the action, highscore values on their own text, and the link button carrying `ProcessStart`. A failure in any of these would most likely point to a field-name mismatch in the reflection step.